The product detail module no longer builds against the current business layer and SQL file system. It imports namespaces that are gone, refers to a file-system level name that no longer exists, and reads language attributes as if the collection were strongly typed. I want it to compile again with the same behaviour as before. Currency captions should still come from the default-language entry, and the image list should still show the files stored for the product. Without this, the designer cannot be built.

Today the currency caption loop indexes currencies[i].LanguageDependant.LanguageAttrs[j] and reads IDLanguage and Name straight off the element. It stops at the first entry whose IDLanguage equals infrastructure.DefaultLanguage.IDLanguage. The collection probably hands back untyped items now, so those member accesses no longer compile. I want the smallest change that keeps the loop, its bounds and the break on the first match. So I'll cast each element to LanguageAttrs where it is read. A foreach with a typed variable or an as-cast with a null check would also work, but both reshape logic that is otherwise fine. A direct cast would throw if a foreign item ever sat in the collection, which I expect only LanguageAttrs to fill.

The image loading clears sqlFileSystem and calls LoadFilesFromLevel with SQLLevels.Product, which is no longer a member. The level is now SQLLevels.Products, and the product codebook editor creates thumbnail files under SQLLevels.Products for the product ID. Loading from that same level keeps created and listed images in step.

The unused imports go as well: LanguageManager, BusinessConfig, Framework, Framework.Imaging, and the alias mapping Button to the GUI components Button. Before dropping that alias I still need to check that nothing in this file uses a bare Button. If something does, it could resolve to the Windows Forms type or become ambiguous. The sibling module files need the same kind of renames, and other files change too. A test should check that the caption comes from the default-language attribute. It should also check that images saved for a product appear in the list after reload.